The code that maps a dynamic-disk device path (one starting with "\device\harddiskdmvolumes\") to a drive-letter path checks that same prefix twice, once inside the other. The second check can never fail once the first has passed, so it only adds an extra level of nesting and makes an already assumption-heavy block harder to read and review. Please remove the redundancy so the logic reads once, clearly. The mapping itself must behave exactly as it does now, for both matching and non-matching volumes.

Right now, when the lower-cased input path starts with "\device\harddiskdmvolumes\", the code immediately tests the very same condition again: the same Substring call against the same literal on the same lcPath. Only inside that second test does the real work begin, in a try block. The code splits the path on backslash and forward slash and takes the fifth piece as the block volume. It parses the number after "blockvolume" and strips the drive's own device name down to "volume" plus a number. If the two numbers match, it rebuilds the path as Name followed by every component from index 5 onward.

The inner test has the same inputs as the outer one, and nothing runs between the two that could change lcPath. So when the outer test passes, the inner one always passes too. It can't filter anything out. It is leftover duplication, and all it adds is another indentation level.

I'll drop the inner if and move the try/catch up one level, so it sits directly under the outer prefix check. I'll keep the body of the try exactly as it is. That means keeping the index-4 and index-5 assumptions, the 11 and 6 offsets, the replacement of "harddiskvolume" with "volume", the comments, and the empty catch that makes any parse failure fall through. I'm deliberately not tightening the parsing or the exception handling here. That would change behaviour, and this should be a pure restructuring that's easy to check.

On edge cases, the outer Substring on lcPath stays exactly where it was, so whatever happens today with a path shorter than the prefix still happens the same way. I'll still look at the surrounding code to confirm how that case is guarded. Inside the try, a malformed volume segment or a non-numeric suffix still throws. The empty catch still swallows it, and control still continues past the block. The brace balance needs care, because the inner if's closing brace and the old catch position go away together. After the edit, the catch must pair with the moved try, and the outer if must close where it did before. Nothing else in the file should need to change.

A test should cover a path like "\device\harddiskdmvolumes\dyndisk0\blockvolume1\dir\file" against a drive whose device ends in "volume1" or "harddiskvolume1", and check that the result is the drive name plus "\dir\file". It should also check that a mismatched block number, a "blockvolumeX" segment that doesn't parse, and a path without the dynamic-volume prefix all give the same fall-through result as before.